The reporting service's CSV-to-Excel export at stats/csv2xls has no test coverage. A regression could break the workbook or lose data without anyone noticing. I want a test that posts a small semicolon-separated CSV with a chart option, signed in with a server session. It should confirm the call succeeds and that the returned workbook really holds the data. In particular, rows that share a series label should end up combined in the first sheet.

The existing reporting tests mostly go through AreaTests.SignedIn, which compares a string response against an expected status. The Excel export returns a binary .xlsx rather than text, so that helper isn't enough. I need the raw HttpResponseMessage, which I get from AreaTests.Send with an explicit method, path, body and token. To build the token I resolve ISessionDataEncyptor from WebApiApplication.BuildContainer() and encrypt a SessionData with TokenType.Server. That mirrors what signing in produces, probably without needing the full login round-trip. This means new usings for Autofac, System.Net.Http, the Authentication namespace, System.IO and System.IO.Compression.

An .xlsx file is a zip archive, so I can open the response bytes with ZipArchive and read xl/worksheets/sheet1.xml directly, with no spreadsheet library. The input is "Count;Serie" with rows 40/mon1, 7/mon2 and 2/mon1, plus ChartOptions Type 1. The test asserts that a cell value of 42 appears, which pins down that the mon1 rows are summed to 40 + 2. I expect the x: namespace prefix in the sheet XML from how the workbook is probably written, and I still need to confirm it against real output. Checking only the summed value keeps the test insensitive to cell positions and styling. It still catches broken parsing of the semicolon separator or the newlines, and lost aggregation. Asserting an OK status first makes a failure point at the request itself rather than at a confusing zip error.